Many test classes each carry their own copy of small helpers: checking that a page is not a server error, running a scalar query on the site's PostgreSQL database, and opening a home-page menu item. The copies have drifted apart. One H2AdminTests copy omits Pooling=false. The suite should share one version of each so behaviour stays consistent.

S2RemainingTests defines its own Scalar, which opens a fresh NpgsqlConnection with Pooling=false, and its own Ok, which awaits a page and asserts that Browser.IsError is false. J1BackupTests, H2AdminTests, F1MastersTests and others have near-identical private copies. H2AdminTests's copy drops Pooling=false. That matters because a restore ends other connections, and a pooled one could come back dead. I'll move Ok, Scalar and FromMenu into the static Flow class as public helpers. Each test file will then pull them in with using static VELDALIX.Tests.Flow, so call sites stay unchanged, and here the Npgsql using can go.

Flow's helpers use Xunit.Assert and Npgsql by full name, so Flow needs no new usings. Classes whose FromMenu differs, such as Q1CaroTests taking a page, probably keep their own copies. A private static method in the class should win over the imported one, but that still needs a check. A test should show that Scalar still sees the database correctly after a restore.